Trigger boxes such as mission markers, contacts, door detectors, loot and cash givers sit on the default layer. Player shots hit these invisible volumes, and they can meet each other. Every trigger volume should behave the way the game's own project sets it up.

In this file, mission markers and contact points each build their own trigger by hand. They add a BoxCollider with isTrigger set, a 3×2×3 size and, for contacts, a centre raised by one unit. Nothing moves them off the default layer. Only the crowd's CarDetector is put on layer 2 (Ignore Raycast), and that is done case by case. So raycasts for the player's shots probably stop on these wide boxes, and triggers of the same kind can overlap one another.

Rather than repeat `go.layer = 2` at every call site, I use one shared helper, TriggerBox. It puts the object on layer 2 and adds the trigger BoxCollider with the given size and an optional centre. Mission and Contact call it with the same sizes and centre they use now, so their geometry does not change. The other builders, such as cash givers, door detectors, loot and kick/punch detectors, switch over in the same way. Whether layer 2 collides with itself depends on the layer settings in Host.Boot, and that still needs a check. A test should show that a shot passes through a mission trigger and still hits what lies behind it.